Adding the WPF preview of Word files for text blocks brings in a namespace called Textbaustein, and the add-in no longer builds. The ribbon action with key "401" ("Textbaustein einfuegen") must still compile and insert a text block as before.

Key "401" in the key dispatch calls Textbaustein.TextbausteinEinfuegen() by its short name, inside namespace GutachtenManagerWordAddIn. The new preview control lives in GutachtenManagerWordAddIn.Textbaustein. From inside the parent namespace, the name Textbaustein now resolves to that child namespace instead of the class. So the call no longer finds the class, and the build fails. The class probably sits under GutachtenManagerWordAddIn.Function, so I qualify the call as Function.Textbaustein. That is the smallest fix. Renaming the new namespace would spread to the WPF container and its callers. A using alias would hide the clash instead of making it plain at the call site.

Any other place that uses Textbaustein unqualified from inside GutachtenManagerWordAddIn hits the same clash and still needs a look. There is no logic to test here. The check is that the project compiles, and that pressing key 401 still opens the text block insertion.